Skill descriptions that contain {…} placeholders sometimes show the wrong numbers, or leave placeholders unfilled, after stat tokens such as max_mp have been substituted into the text. The placeholder pass should find every brace pair in the final text so each tooltip value is computed and shown correctly.

Right now the placeholder loop starts with startpos set to length, which is a '{' position taken from the text before the stat tokens were replaced with numbers. Any replacement that changes the text length ahead of the brace moves it, so the stale index points at the wrong character. The parse of count_str goes wrong, or the pair gets skipped. Inside the loop there is a second flaw: the next '}' is searched from start, not from the new '{'. A stray or earlier '}' can sit before the next '{' and end the loop early.

My fix is to search for '{' in des itself, from start, and to search for each following '}' from startpos + 1, so each later closing brace comes after its own opening one. I am keeping the existing cleanup of leftover braces. A test should use a description where the max_mp value is longer or shorter than the token, placed before a placeholder, plus several placeholders in a row. It should check that every one is filled.